On the trophy backpack screen, the 3D trophy models do not line up with their 2D grid cells, and they do not follow the panel correctly as it scrolls. The models should sit exactly over their cells and scroll with the panel. Other screens that overlay 3D models on UI grids have the same misalignment and should be fixed too.

When BackPackTrophies maps a grid cell from cameraUIMain onto cameraUI3D, it takes the cell's screen point and sets its z to the model's world position.z before calling ScreenToWorldPoint. ScreenToWorldPoint reads z as the distance from cameraUI3D, not as a world coordinate. The two only agree if that camera sits at z = 0 looking down +Z, which we probably can't rely on. So each model is unprojected at the wrong depth and ends up in the wrong place, and the error changes with the camera setup. The parent3D tracking that follows mainPanel has the same bug.

The fix is to get the depth from cameraUI3D.WorldToScreenPoint(...).z, applied to the model or to parent3D. That keeps each object at its current distance from the camera, which is what the comments mean by "keeps its depth". I'd rather not hardcode a distance, because each model holds its own depth. The same pattern appears in BackPackFrisbees, TrophyBrowserScreen, BuyFrisbeeScreen, BackpackUpgrades, WorldSelectionScreen and Test3DScreen, so all of them need the same change. A test should put cameraUI3D away from the origin and check two things: a model projects onto the same screen point as its cell, and its camera depth does not change.